The result screen chooses between Japanese and English text by comparing the global language setting against a bare 0. That 0 hides what it means, and the same unexplained number is repeated across many scripts, which makes the language logic hard to read and easy to get wrong. Every Japanese-versus-English check should use one clearly named value for Japanese, so the intent is obvious. What players see on screen must not change.

In Result, the remaining-enemy label, the extermination-success label and the level-up label all branch on GlobalParam.langage compared with 0. Equality picks the Japanese string and anything else picks English. The level-up path uses the inverse test and only overwrites LVUpText with "Level UP" when the language is not Japanese. The number 0 is the only hint that this means Japanese. The same pattern appears in Shop, Trader, Equier, SceanController and the state controllers, where langage is also assigned 0 on a Japanese system. I'm replacing each literal 0 with LANGAGE.JAPANESE so that every comparison and every Japanese assignment shares one name. The English assignments still use 1 and stay as they are. Before building, I still need to check how LANGAGE is declared, because that decides whether langage can still be compared with and assigned the plain number 1.

Behaviour must stay exactly the same. Each == has to remain ==, and the level-up check has to remain !=, so any non-Japanese value still falls through to English. The Clear key and enemy-count conditions around these checks stay untouched. A test should fix both sides. With the language set to Japanese, the Japanese strings should appear and the level-up label should not be overwritten. With any other value, the English strings and "Level UP" should appear.